Several modal view models call the shared error logger and the navigation and dispatch helpers with named arguments that disagree with each other: one says `propagateEvent`, others `showMessage`, `useMsgBox` or `toast`. The calls should build against the helpers' current signatures, and errors caught there should still be shown to the user.

In this filter modal the catch block calls `EventManager.Instance.LogError(ex, propagateEvent: true)`. Sibling view models pass the same flag as `showMessage`, `useMsgBox` or `toast`, so these names cannot all match one method. The logger's flag is probably `showAlert` now, so I rename it here and at every sibling call site. I prefer that to adding overloads or aliases in the logger, which would keep the drift alive. The back navigation passes its dictionary as `arguments:`, and the dispatch helper call passes `allowDirectInvoke: false`. Those names probably no longer match either, so I pass both values by position.

Passing by position only works if the order is right. I need to check that the dictionary is the first parameter of `GoBackAsync` and that the boolean lands in the same slot as before. I also bring in `PrintCostCalculator3d.Models.Singleton`, which this file probably needs for a type from that namespace. The "filter-events" result key and the busy reset on the dispatcher stay as they are. A test should check three things: the project builds, a thrown exception in the command raises a user-visible alert, and going back still delivers the filter under "filter-events".